Updating a note's BGS and Status stores each value in the other's column, so notes end up with the wrong state. Separately, the tags record class should be built exactly when its base record class is, not whenever the CRM forms are enabled.

The update method in Cls_Notes builds "Update … Set BGS, Status Where Code_C_Notes" and binds each column through its own Set_Param call. Today Status is bound to cBGS and BGS to cBGN, so the two values are swapped on every save. The fix is to bind BGS to cBGS and Status to cBGN. Reordering the SET clause would not help, because each value follows the column whose Set_Param call receives it. Callers probably already pass the status last, but I should check them. A test should save two distinct values and read both columns back.

Cls_Tags inherits Z_MVC.Cls_C_Tags, and that base stays out of the build while its names are hidden. Yet Cls_Tags is guarded by CRM_FORMS, which has nothing to do with that. The guard should be NAMES_HIDDEN so the class compiles exactly when its base does. Builds with each flag combination should still compile.